On Mono, the tick boxes in the remove-capture-runs dialog do not behave reliably. A click toggles the box, but the grid's record of which runs are selected can drift from what the user sees. Clicking the same box twice should leave it unticked, and deleting should remove exactly the runs that look ticked.

The grid's auto-sized columns can also come out too narrow, so a header or a cell's text gets cut off.

The tests should drive the dialog the way a real click does, rather than setting private state directly. They should also catch any column that truncates its text.

The test helper Tick reaches into each RowItem of the grid's private rows list and sets isChecked directly through reflection. That skips the whole click path, so the test can never notice a mismatch between the cell and the stored flag. In the grid, OnCellValueChanged flips row.isChecked on every change event in the selected column, unless the resizing flag is set. That is only correct if exactly one change event arrives per click. On Mono a clicked check box toggles without raising CurrentCellDirtyStateChanged. The existing handling, which probably commits the edit from that event, may then never run, or the value-changed event may fire a different number of times, so the flag and the box can drift apart.

I'll make this robust in two places. In the grid, OnCellValueChanged should read the cell's EditedFormattedValue instead of toggling, so the stored flag always follows what the cell shows, however many events arrive. I'll also override OnCellContentClick: after the base call, if the current cell is a DataGridViewCheckBoxCell still in edit mode, it calls EndEdit, so the value is committed even when Mono never reports the dirty state. I prefer this to counting events or special-casing Mono, because reading the actual value is idempotent. I'll update the doc comment on OnCellValueChanged to match.

The test helper becomes Click, which takes runs in order. It finds each run's row index, sets CurrentCell to column 0 of that row, and invokes OnCellContentClick as Mono would. The test clicks made[0] twice and middle once. The confirmation text must still count exactly one run, which pins down that a double click leaves the box unticked and that only middle is selected.

For the column widths, GetPreferredWidth with AllCells appears to undersize columns, at least on Mono. I'll size each auto-sized column from the maximum PreferredSize width of its cells and of its header cell, plus 2, and never below MinimumWidth. The doc comment should then say it fits the header and cells. To check this, a shared test helper will report visible columns, other than the stretched ones, whose header or formatted text measures wider than the column, skipping check-box cells. The remove-runs dialog asserts no cut columns except index 4, the one that probably takes the remaining width. The other grid test excludes its colExecutable column.